When the group edit dialog is confirmed with two group names that differ only in leading or trailing spaces, such as "A" and " A", OK should keep just one group named "A". That group should keep the properties of the first row instead of failing or mixing the two.

In the OK handler, each row of dg_Group is read with Cells[0].Value.ToString(). The code checks that untrimmed string against _DataGroups.ContainsKey and only trims it afterwards. So after "A" has been added, the row " A" passes the check because " A" is not a key. It is then trimmed to "A" and reaches the add with a key that already exists. On a dictionary that throws. The fix is to trim right when the name is read, so that the emptiness check, the duplicate check and the key all use the same string. I prefer this over adding a second ContainsKey after the trim, because one normalised value cannot drift between the check and the add.

Whitespace-only names still become empty and are still skipped by IsNullOrWhiteSpace. The comments need to say that a later " A" is skipped. The test should load groups "A" and " A" and click btn_OK. It should then check that the only key is "A" and that its Properties is the same instance as the first group's.